The internet connector widget does not build against the shared device-management enums in CalleVex.Common.Interfaces.DeviceManagement. Its code refers to device states, connection modes, device kinds and similar values that those enums do not define yet. Examples are a WiMAX connection mode, a Ready open state and a Modem device type. The shared enums need to offer every value the connector relies on, so the widget compiles and can tell these device situations apart. Existing values and the other callers must behave as before.

Today the enums in this interfaces namespace carry only the names the core device code and the CalleVex.UI code use. Two are easy to identify: one that ends with OBEX_MTP, which is probably the connection mode, and OpenState, which ends with Connected. The internet connector widget compares against values none of them define. Its device-load path, for example, checks ConnectionMode.WiMAX when deciding whether to load a connection profile. Some of its references are only spelling mismatches. BluetoothPan already exists as BT_PAN, and the message types exist as WARNING and NORMAL, so I am fixing those in the widget instead. For the rest there is no existing member with the same meaning, so the shared enums have to grow.

I am adding each missing name at the end of its enum, under a comment saying the internet connector uses it, in the same style as the existing block marked for the CalleVex.UI names. Appending instead of inserting keeps the implicit numeric values of the existing members where they are. That matters if anything stores or casts these values, and I should still confirm that no earlier member in these enums is numbered explicitly. The name Normal goes into two different enums, which is fine because they are separate types. I keep MBADapter cased exactly as the connector spells it, even though the casing is unclear.

The first check is that the connector widget compiles. After that, any switch over these enums elsewhere probably needs a look, so the new members fall into a sensible default instead of hitting an unexpected branch. A test should pin down that the existing members keep their numeric values and that each new name resolves.